When a client sits in a conversation with a street NPC, its frames stand still while the server keeps running. Once the server gets more than 255 snapshots ahead, the client's NPCs stop following the server's snapshots after the talk ends, and errors can be thrown. The NPCs should follow the server again without errors.

In SendSnapshots the server drops confirmations older than 255 packets, because they travel as 8-bit distances back from the packet id. The base of the NPC deltas, lastConfirmedNPCTransforms.packetID, is encoded the same way but is never limited. A client whose frames stand still confirms nothing. Once the server is more than 255 packets past that base, the distance wraps, the client decodes its deltas against the wrong snapshot, and its NPCs no longer follow. My fix: when the gap goes over 255, confirm on the client's behalf the snapshot 255 back by calling Confirm with packetID - 255. The client takes snapshots in order, so it will hold that one by the time it reads the delta. I also clear reliableSnapshotTick in that case so no NPC is spawned meanwhile. Otherwise the client, taking its backlog in one frame, could spawn into a slot before the queued destroy of that slot's deletion ran, and that destroy would take the new NPC. Confirm's summary needs to say it may run ahead of the client like this.

The test should reproduce the whole situation. The client walks forward until past z 20 and starts a conversation. The server then waits 1200 frames, well past 255. After Cancel, at least one client NPC should move more than 0.5 from where it stood, and the errors list should stay empty.